The shop screen has chest buttons, but nothing on the screen handles a chest purchase. A purchase should check the player's gold, show a "not enough gold" notice when short, and otherwise deduct the cost, update the gold display, and open the right kind of chest: single item, multi-item, or gamble.

The file holds btn_shop_chest, a pointer handler for the chest buttons. Nothing on the shop screen owns the purchase flow, so I'm adding a shop controller component. It holds a chestCTL reference, the gold label, and the not-enough-gold object. The purchase reads GS.getGold() twice, once before the check and once after the deduction. If that amount is below the cost, it activates the notice and returns, so the check is strictly less-than and an exact balance still buys. Otherwise it calls GS.addGold(-cost) and passes the old and new totals to label_gold_value.setValue so the label can animate.

I'm mapping chest kinds to an enum whose ordinal equals the chest's index in chestCTL.container_chest. That lets me cast it straight to the int giveChest takes and avoids a separate lookup table. The gamble chest takes a different path: it calls displaylootbox() and returns before the item count is set. Multi-item chests use lootResultItemAry.Length as the count and single chests use 1. The chest panel fades in through ui_panel_fade before either path runs. Tests should pin down four things: gold exactly equal to the cost goes through, gold below it leaves the balance unchanged, each type sets the expected gTotalItemNumber, and the gamble chest skips giveChest. The button script probably still needs a look to make sure it calls this controller.